Several helpers in the Ikev2VPN global code create disposable objects and never release them: an HTTP client per API call, a Ping per server latency probe, and registry keys on each setting read or write. Over a long session this leaks handles and sockets. These resources should be released promptly, and behaviour should stay the same.

Today the API post helper creates a new HttpClient on every call and then makes the request with a FormUrlEncodedContent. It reads the body from the response and never disposes the client, the content or the HttpResponseMessage. The server-location loop does the same with a fresh Ping for every location, and the registry helpers open "Software" and the app subkey without closing either. None of this is wrong in result, but each call leaves handles for the finalizer. Pinging every server repeatedly, or polling the API, probably makes that add up.

The smallest fix is to wrap each object in a using block. Reading the response body inside the response's using is fine because the awaited string is fully read before disposal. For Ping, I declare the PingReply outside the block so the later checks on reply and RoundtripTime keep working after the Ping is disposed. A shared static HttpClient is the better long-term pattern, but it changes the object's lifetime and is more than this cleanup needs. Exception handling (the UriFormatException catch, and DeleteSetting's swallow of a missing value) must behave exactly as before.